Quest list items in the slide view sometimes come back broken after a slide was reused. The quest name, description, icon, button, progress bar, remaining time or reward count can stay hidden. The time text can also flicker to another quest's countdown. When a slide is filled with a quest, every part should be visible and show only that quest's data, so that players see correct quest information.

The quest-filling UpdateUI on QuestListItemSlideViewModel sets text, sprite and progress values on each part it finds. It never makes those parts visible. The placeholder UpdateUI, the one used for loading or no-quest slides, hides the quest parts. So a slide that showed a placeholder first keeps them hidden when a real quest is later put on it. The button path already turns buttonText on, but not the button itself. I'll activate each part's gameObject inside its existing null check. I'm keeping it per part, not using one container toggle, because the parts are optional and may sit in different places in the hierarchy. A short comment will say why they're re-shown. For timeRemaining there is a second problem: a countdown started for the previous quest keeps writing into the same text. So I'll call StopTimer before computing the new cooldown text.

This also depends on the list item code clearing attachRunning once it shows its loading or no-quest slide. It should also call ActivateCorrectSlide when a quest has no icon. That way quest slides are actually reached after placeholders. A test should fill a slide with the placeholder, then with a quest, and check that each part is active. It should also check that an old timer no longer overwrites the time text.